The test fixture that starts the program builds its own databases by hand. It creates a global database and a Merger404 company database, then puts in a short list of tables written out in the test code. That list is only a partial copy of the real schema, and it drifts whenever the program's database script changes. Tests then run against tables the program never creates. The fixture should build both databases exactly as the program itself does, with the same schema and base records, so the tests exercise what users actually get.

Right now the `Programma` constructor saves the Connessione settings and opens a connection with no catalog. For each of the global catalog and the company database it tries a `DROP DATABASE`, swallowing any failure, and then issues `CREATE DATABASE`. It then reconnects to the global catalog and runs the `Tabelle` array. That array holds eight hand-written `CREATE TABLE` statements: Utenti, Utenti_ACL, GruppiMenu, Menu, Periodi, Contatori, UtentiConfigurazioni and Aziende. The company database gets no tables at all, and neither database gets any base records.

The problem is that this schema is invented by the test. The columns are a guess at what the code under test reads, and nothing keeps them aligned with the program's real SQL script. A test can pass against these tables and fail on a real installation, or the reverse. The company database is also empty, so anything that touches company tables has nothing to work with.

The program already knows how to build its databases. It has an `ScriptSQL` executor with `ExecuteScriptSQL`, which runs named sections of a script file, and `ParamSQL`, which supplies the database name. "Creazione Archivi Base" and new-company creation both go through it. I'd rather drive that executor from the fixture than keep a second schema in test code. I'll point it at `ScriptMSSQL.Sql` located next to the test assembly, built from the assembly's `Location`. That means the test project has to copy the script to its output folder, and I still need to check that this is set up. I'm constructing `ScriptSQL` with `Cartella`, the program folder. I should confirm what that argument is used for, probably logging or resolving paths.

For each database I set `ParamSQL(0, 1)` to its name and run the sections "Drop DB Azienda", "Crea DB Azienda" and "Crea Tabelle". That gives both databases the common table set a company gets. For the global catalog I then add "Record Rettifiche", "Crea Tabelle Archivi Base" and "Record Archivi Base", which I believe is the extra work "Creazione Archivi Base" does. The section names have to match the script exactly, and the order should follow the program's own sequence. Whether that sequence also includes "Record Rettifiche" for a new company still needs a look.

All of this runs on the single connection opened with an empty catalog. That only works if the script sections switch database themselves, for example with a USE on the parameter. If they don't, the tables would land in master. I need to check that. The old code's silent catch around the drop also goes away. If the drop section fails when the database doesn't exist yet, the first run on a clean server would break, so I'll verify the script guards the drop with an existence check. The old explicit reconnect to `Catalogo` disappears, and the connection is closed once at the end. The `Esegui` helper may become unused for the array overload, and I'll tidy that up if nothing else calls it. The class summary comment should now say the databases are made by the program's own script.

A test should check that after the fixture is constructed, both the global catalog and Merger404 exist and contain the tables the program's script defines, and that the global base records are present. It should also check that building the fixture twice in a row succeeds, which exercises the drop path. The existing tests that relied on the hand-written tables should keep passing against the real schema. If one fails, it exposes a real mismatch rather than a problem with the fixture.